The generic list class used throughout the codebase is named zQuZ. The name is opaque, and it appears everywhere: message classes like FrameworkRequestScript, queues, chart code, export code and UI helpers. The type should have a readable name that says it is a list. This makes signatures such as getDBFieldList, getCompNames and getScriptCodes self-explanatory, and it keeps the whole project compiling consistently.

FrameworkRequestScript keeps three protected fields typed as zQuZ<string>: dbFieldList, compNames and scriptcodes. Its public getters and setters for those fields expose the same type. Nothing in that name tells a reader it is a list. The same type is also subclassed (OZCVector<E>, CharList, zOxZ, zZuZ), aliased through a using directive for PGElementQueue, and used in interface methods like Wrap. That makes the rename a project-wide signature change, not a local one. Since the type is the common list base, I give it a plain name, OZList, and keep the generic parameter and the members callers rely on, such as get, length, toArray and SetCount. Adding a wrapper or alias would leave two names for one thing.

The change here is purely at the type level. The field values, the setter assignments and the setClassName string, which has to match what the server expects, all stay as they are. So serialization should be unaffected, as long as the wire format does not encode the list's type name. That still needs a check. Every other reference has to move in the same step, including overrides like getDataSets, or the build breaks. A test should round-trip a FrameworkRequestScript with populated lists and confirm the contents and the class name are unchanged.